The test session helper always starts the attendance server on the default data with no way to change it. New tests need a different seed file, such as a newer app version or a shift ending now, and need to adjust the server before it starts.

Right now DeviceSession builds its WebApplication in a property initializer. That initializer calls AttendanceServer.Program.Create with only the loopback URL on port 0. The constructor then deletes the settings file, starts the server and starts the Handset against its first URL. Nothing a caller passes can reach server creation. An initializer cannot see constructor arguments, so the creation has to move into the constructor.

I'll give the constructor two optional parameters: a seed path and an Action<WebApplication> setup hook. With no seed, the session passes a "--seed" argument pointing at seed.json under AppContext.BaseDirectory. The setup hook must run after Create and before StartAsync, so it can still change the app, for example by adding endpoints. Existing callers that use new DeviceSession() keep working. The server probably has to accept "--seed", and seed.json must be copied to the test output. Both still need checking. Tests should confirm that a changed version opens UpdatePage and that a shift ending now fires a reminder.